Comparing two DataTables fails when both tables have the same TableName, which is common when they are two snapshots of the same table. The comparison should work whatever the tables are called, and it must leave the caller's tables and their names unchanged.

Right now the method copies sourceDataTable and comparedDataTable and adds both copies to the DataSet with ds.Tables.AddRange. A copy keeps its TableName, so two tables with the same name collide inside one DataSet. Adding the second copy probably throws a duplicate-name exception before any columns or relations are set up. I want to give each copy a fixed, distinct name, "SourceDataTable" and "ComparedDataTable", before adding them. The copies belong to the DataSet, so renaming them does not touch the caller's objects. That keeps the existing promise in the comment that the caller's tables are left unchanged. Renaming the caller's tables instead would break that promise.

I could rename only when the two names clash, but always renaming is simpler and behaves the same for every input. The code below reads the tables through ds.Tables[0] and ds.Tables[1] by position, so it should not be affected. I still need to check whether anything later looks tables up by name or puts the original table name into the result. A test should compare two tables with the same non-empty TableName and expect no exception and correct differences. It should also confirm that both input tables keep their original names.